The resource-key class that the dialog code uses to look up localized messages and column-header strings is being renamed project-wide. This attribute-editing dialog still refers to it by its old name. That name must go: once it is retired, this file no longer builds, and the attribute dialogs cannot show their warnings, input prompts or overwrite confirmations. Every lookup here should point at the renamed class and resolve to the same message and header text as before. No user-visible wording or behaviour should change.

Every localized string in this dialog goes through `System.Renrano_.Message(...)`, keyed by a member of `System.ResourceLookup.Message` or `System.ResourceLookup.String`. The file uses it in several places. Two identical information messages refuse to disable a system attribute or a UCR/CCM attribute. The "add attribute" input dialog gets its prompt and caption from it. The overwrite question uses `ValueIsChange`. The CSV paste path refuses UCR/CCM components. Finally, the static initializer builds `visibleHeaders`, `nameHeaders` and `valueHeaders` by comma-splitting `ColumnVisible`, `ColumnName` and `ColumnValue`.

The key class is now `System.LM`. The sibling dialogs are being moved from `ResourceLookup.Message` and `ResourceLookup.String` to `LM.Message` and `LM.String` in the same sweep, so this file has to follow or it stops compiling. The nested `Message` and `String` groups keep their shape and member names. Each reference therefore changes only its class prefix: `ToDisableBecauseSystemAttribute`, `PleaseInputAttributeName`, `Attribute`, `ValueIsChange`, the long `CT_FromCSVAttributeAddCaption_...` key, and the three column keys all stay the same. I should still confirm that each of these members exists under `LM` with the same name, because a key that was renamed during the move would show up as a compile error here.

I could add a `using ResourceLookup = System.LM;` alias and leave the call sites untouched. That would be a smaller edit, but it keeps the retired name alive in one corner of the codebase and leaves two names for the same thing. This file already writes the class fully qualified as `System.…`, probably to avoid ambiguity inside the `Renrano.UI.Dialog` namespace. So I'll keep that style and write `System.LM.…` directly rather than add a using directive. The other files use the short `LM` form because they already import the namespace, and I'm not changing their style either.

Behaviour should stay the same. The caption types and buttons I'm leaving alone: `Information` with `OK`, and `Question` with `YesNo`. So are the `StringTable.GetString` separators and the early `return`s after each refusal. The static header setup keeps `ToStringOrEmpty()` ahead of `Split`. As the nearby comment notes, a missing resource then yields a one-element array holding an empty string, not null. The three arrays are still assigned before `syncRoot` and the dependency-property registration, so nothing later in that constructor sees them unset. The only edge case is a key that does not resolve under the new class, and the compiler catches that rather than a failing run.

Beyond this file, the sweep has to reach every remaining `ResourceLookup` reference in the project, including other dialogs not listed here and any XAML or resource-generation code that names the class. The old class can only go once nothing refers to it. The sibling edits also bring some incidental changes: a dropped `using` of `Renrano.Utility.Wpf.UIControl.Parts`, and one overwrite prompt whose caption moves from `Confirmation` to `Question`. Those belong to those files, and nothing here needs the same treatment.

A test should check that the three header arrays still contain the same comma-split entries as before, since CSV copy writes the first entry and paste matches any entry through `GetUsedHeader`. It should also check that the refusal messages and the `ValueIsChange` format string resolve to non-empty text with the expected placeholders for name, old value and new value. Beyond that, a successful build with no surviving `ResourceLookup` references is the main signal that the rename is complete.